Inspecting a logistics dispenser should bring up its window with the dispenser's mode and power state, but the window is not usable. Its handlers read and call parts of the window that do not exist, it never learns which factory, transport, power system and player it works with when it opens, and its power readouts have no text buffers to fill. I want inspecting a dispenser to open the window on that dispenser, show its mode and any power warning, let the mode switch turn recycling on, and close the window again when nothing is inspected.

The handlers of UIDispenserWindow refer to a set of members the class does not declare. These are the window frame and item tip, the court and batch-recycle manager, the shown item's id, count and points, the take-back fields, the hold-up slot, the split state, the controller and a segment anchor, and helpers like TakeBackDataForUI, IsMouseOnRect, ClearCourierData and BeltTransferTo. On top of that, _OnCreate is empty, so powerServedSB and powerAccumulatedSB are never built. _OnOpen only syncs the recycle toggle, so factory, transport, powerSystem and player are never assigned before the update code reads them. The result is a window that cannot show anything about the dispenser it was opened for.

I am filling in that missing half of the class rather than touching the handlers. Each handler could fetch GameMain.data.localPlanet.factory itself, but that repeats the lookup everywhere and spreads the null checks around. Caching factory, transport, powerSystem and the main player once in _OnOpen matches how the handlers already use those fields. The string builders are created once in _OnCreate with fixed-width "W" and "J" templates and a capacity of 12, so the power text is not allocated anew every frame. controller stays a property that returns null when there is no player. segmentAnchor wraps the current factory on each access, which is cheap and never goes stale across planets.

Edge cases are in the helpers. TakeBackDataForUI zeroes itemId, itemCount and itemInc when dispenserId is not positive or factory is null. With refresh it re-reads the item id from the dispenser and the count and inc from its storage. When keep is set it offers nothing to take back, and it enables the take-back button only for a positive count. BeltTransferTo returns early for a non-positive target, item id or count. Otherwise it adds to the target's storage, subtracts what was actually added and keeps the remaining inc. ClearCourierData has no guard and assumes an open window on a valid dispenser, so callers must respect that. _OnOpen assumes localPlanet is non-null, which probably holds whenever a dispenser can be inspected, but that is worth a check. Because DispenserComponent is a class, writes through dispenserPool change the live dispenser.

Beyond this class, the types it relies on have to be in place with the members it uses. That means DispenserCourt with workCount, DispenserComponent with storage, itemId, courierCourierCount, settingsChanged and _court, and DispenserSegmentAnchor constructed from a factory. The handlers that call these helpers also need a look, to confirm their signatures match what I am declaring.

A test should build a dispenser with a power consumer, set the player's inspectee to its entity, and run a couple of frames. It should then assert that the dispenser window is active on the right dispenserId, shows the "集集送送" mode text, and shows the "电力不足" warning, since the consumer has no power. Clicking the player mode switch should set allowRecycle, and after a frame the mode text should read "回收至仓储". Clearing the inspectee should close the window. The control panel's dispenser inspector can be checked alongside it: opening it on a sending dispenser should list exactly the one fetcher of the same item, with its name and stored count.